The login-history code no longer builds against the current tracing API. Its calls to Application.Current.Trace pass the calling method's name under an argument label that the trace extension apparently no longer accepts. As a result, failures in removing entries, loading or saving login history, and checking password-expiry data cannot be logged. These calls should compile again and keep recording which method produced each trace entry, so warnings stay traceable.

In this login page code, every Trace call passes a named argument origin: nameof(...) to identify the failing method. That applies to Remove, LoadAsync, SaveAsync (both the failed SetValue branch and the catch) and OnWorkspaceSecurityCenterClientTokenApplied. Other files moving along with this one now pass the caller name as methodName: and use the TraceLevels enum and an ex: label. So the Trace extension's parameter has probably been renamed to methodName, and origin no longer binds. Dropping the label and relying on position is tempting, but the overloads differ. Some take a message plus exception, others a level string, message, and detail string or exception. A positional argument could land in the wrong slot or select a different overload. Keeping the named form with the new label is the least risky fix.

Only the label changes. The messages, the "Warning" level strings, the exception or ex.Message arguments, and the nameof values stay exactly as they are. The LoadAsync fallback that clears Items is also untouched. I still need to search for other origin: or source: callers elsewhere in the project. A useful test forces SaveAsync to fail, or makes secure storage return false, and asserts that the trace entry carries "SaveAsync" as its method name.